The channel data class hard-codes the MFM count (13) and the DM channel index (8) in its constructor, its clear routine and its reference output. The same numbers are repeated in the monitor, display and packet-handling code. If any of them drifts, the DM channel is treated inconsistently. These values should come from one shared definition so that every part of the program agrees.

Right now the constructor and Clear both loop `i < 13` to build and reset the m_MfmData entries. Each one sets DMFlag when m_iChannel == 8. The reference output also checks channel 8 to decide between the raw integer Reference and the fReference value written to three decimals. This channel index 8 is the same "original DM" slot that the monitor code reads as slot 8. The grid shows that slot in its "D M" row, at display index 4.

I'm moving this file over to the shared DefineIc constants. The loops use MAX_MFM_CNT and the DM checks use ORG_DM_CH_IDX, the same constant the monitor and grid code use for the DM slot. I use the original-index constant rather than the display index on purpose. This class is constructed with the original channel number, not the grid row, so DISPLAY_DM_CH_IDX would be wrong here. Behaviour should stay identical as long as MAX_MFM_CNT is 13 and ORG_DM_CH_IDX is 8, and that is worth confirming in DefineIc. A test should pin down that a channel built with ORG_DM_CH_IDX has DMFlag set on every MFM entry, both after construction and after Clear. It should also check that this channel still writes raw references while other channels write three-decimal values.